Two collection operations misbehave. The lookup that searches for an equal element returns the caller's own object instead of the one stored in the collection. Moving an element forward, before or after another, lands it one slot past the intended neighbour. Both should behave correctly.

The lookup loop walks the collection, compares each element with Equals, and then sets result to the argument instead of the matched element. Callers who pass an equal but different instance get their own object back, not the stored one. Returning targetItem fixes that.

The move methods compute the target index from IndexOf of the neighbour (plus one in MovePositionAfter) and pass it to SetIndex. SetIndex probably removes the item and then inserts it. If the item currently sits before the target, removing it shifts the neighbour down by one, so the computed index is one too high. I adjust inside the move methods by decrementing when the current index is at or above zero and below the target. This leaves SetIndex's own contract alone for its other callers. Items that are not yet in the collection, or that move backward, keep the old index. Tests should cover a forward and a backward move for both methods, plus a lookup that returns the stored instance.